The shop tests open the gem and data shops by calling the bottom bar controller's click handlers directly. They never go through the screen, so they would still pass if the shop icon were hidden, covered or not wired up. The tests should open each shop the way a player does, by tapping through the bar's shop menu.

Today `Open` fetches the bar from `UILayerController`'s `GNBController` through the `Bar()` helper. It then calls `OnDtaMarketClicked` or `OnGemMarketClicked`, waits 0.6 seconds and returns the current layer. That skips the pop-out menu, its slide animation and the event system, so what the test proves is that the handlers work, not that a player can reach them. The settings tests are moving the same way. They are dropping reflection-built buttons in favour of real taps, and a shared tap helper is being added that raycasts at the object's centre and asserts the object is topmost before touching.

I replace the direct call with the pop-out tap helper, passing "IconShop" and then "DataShop" or "GemShop". After that, `Bar()` has no callers and I delete it. I keep the 0.6-second wait because the helper waits out only the icon slide-away, not the shop's opening. A test should show that tapping each icon opens the matching shop layer. It should also fail with a clear "lies under" message if something covers the icon. I still need to check that the scene's `GMB` object actually holds children named `IconShop`, `GemShop` and `DataShop`.